Test helpers for building map points and layers are scattered. The run tests have their own private builders for a named map point and a layer offering those points. The host program builds the same blueprint with its own nested loops. Reflection-based field setting is called through one test class by others that have nothing to do with motion. The wanted outcome is one shared place for map-blueprint points and layers, and for private-field setting, that every test and the host program use. Call sites should read plainly, and no test's behaviour should change.

Right now the run tests keep two private static helpers. Point makes a MapPoint with ScriptableObject.CreateInstance and names it. Layer wraps a set of points into a MapBlueprint.MapLayer, with one PointInfo per point in possiblePointInfos. The host Program needs the same shapes for its "Meadow"/"Bog" and "Fair" layers but writes them out again with nested foreach loops. So there are two copies of the same idea, and any third user would have to copy it again or reach into the run test class.

The MapScene static class already builds the map scene's objects in code: the camera, the button behaviour manager and the MapSingleton with its map manager and generator. The points and layers of a run's map blueprint belong with those, so I'm moving Point and Layer there as public statics and keeping their bodies as they are. MapScene then needs System for Array.ConvertAll and System.Collections.Generic for List. Its summary should also say it now holds blueprint points and layers. The Program loop shrinks to two mapLayers.Add calls using MapScene.Layer and MapScene.Point. Layer order and point names stay the same, so the host run should behave as before.

A shared test helper could have gone into a separate utility class, but MapScene is already the place both the tests and Program reach for map setup, so a new home would add nothing. I'm not changing the Run(params layers) builder in the run tests. It describes a specific recorded run ("meadow" at one difficulty whose goals are all 1) and only these tests use it.

The reflective Set helper is the same kind of problem. Several test classes, including these run tests, the Twitch tests, the music tests and the dialogue task tests, call MotionTests.Set to assign private serialized fields. That name ties a general utility to motion tests. FirstScene is already what most tests use to build their singleton, so I'm calling FirstScene.Set everywhere instead. In this file that covers the targetRenderer fields on the skin and pet sprite renderers, and the targets and markSeenOnFirstShow fields on ShowIfFirstTimeOnPatch. I still need to check that FirstScene.Set is defined with the same signature and semantics, and that every other MotionTests.Set caller in the project is moved, or the build breaks. Related tidying elsewhere follows the same idea: the Fourfold cabbage setup moves onto CabbageBoard, and the music test's sprites come from OverworldTests.Frames.

There are a few edge cases. Layer gets a params array, so a call with no points yields an empty possiblePointInfos list, same as before. Point names still reach MapPoint.name, and the run tests' entered/exited lists and the boss points compare on those names and instances. The boss tests set a boss on the returned instance after creating it, so Point must keep returning a fresh, mutable instance each call, which it does. The map generator's inserted-layer hook in the layer-crossing test also builds its "Fair" layer through Layer, so it now comes from MapScene too.

No new test is needed, because this is a relocation. The existing tests are the check: the layer-by-layer run with an inserted layer every layer, the boss point that keeps its board until the last phase, the run-complete panel, the new-run button, and the patch notice and pet sprite tests should all pass unchanged. The host program's printed map-point and run-finished lines should look the same as before.